The status bar loads behind the login panel, but its buttons, including the Back button, can be used before anyone has logged in. Until a user logs in, the status bar controls, the Back button among them, should be inert. Only a login should enable them.

The bar's load routine wires the status bar controls from colControls into StaticControl.Instance: Home, LAN, the error icon, the door layer and others. It then shows or hides the error icon and closes the loading progress bar. It never checks login state, so the bar's buttons are live even though the bar sits behind the login panel. The Back button is not wired into StaticControl at all, so DisableStatusBar's loop over mHomeButton, mBtnLan, mErrorIcon and the rest cannot reach it.

I'll add an mBackButton field, fetch it from colControls["btnBack"], and include it in DisableStatusBar's control array. After the error-icon handling, if UserManagement.Instance.IsLogin is false, I'll call DisableStatusBar. I'm relying on Login to re-enable the controls, and that is worth a check. If "btnBack" is missing from the collection, the cast gives null; the loop's `as UIBase` null check probably tolerates that. A test should load the bar while logged out and confirm that Home and Back are disabled. It should also confirm that both are enabled when the bar loads with a user already logged in.